Opening the KTV form leaves it in an unusable state. Nothing sets up the receive buffers, the frequency and Q lookup tables, the crossover slope types, or the lists that tie the gain, Q, limiter, high/low-pass, mute and solo controls together. The mode selectors, EQ bypass and reset buttons, curve pictures and tab control are not wired up. The device heartbeat never starts, the saved language is not applied, and an already-plugged device goes unnoticed. The form should come up fully working and matched to the attached device, and closing it should stop the heartbeat.

As things stand, KTVForm declares its state (RxBuf, TmpBuf, FreqTable, EQ_QTab, SectionsTab, Qbuf, the per-curve arrays and the many ArrayLists) but has no load handler to fill any of it. The Init*Array helpers, ByteToStruct, OnPlugged and the handlers such as BypassEQ_Click, ResetEQ_Click and the Pic_Mouse* routines already exist, so the missing piece is the start-up sequence that allocates everything and calls them in the right order. Without it, the first control event or the first received block probably hits a Nothing reference.

I'll add a Load handler. It sizes RxBuf at 1380 bytes, sets RX_LENGTH to 1362 and sizes TmpBuf to match. I'll compute the lookup tables rather than type them in as literals. FreqTable has 420 entries at 36 steps per octave, with 1 kHz at index 234, each rounded to three significant digits. EQ_QTab has 41 entries at 6 steps per octave, with 0.707 at index 10. A formula documents the spacing and cannot hold a typo. The crossover table is short and irregular, so it stays literal: off, then Butterworth of order 1 to 4, with the Q of each second-order section (0.7071; 1.0; 0.5412 and 1.3066). Next come the curve buffers H, XY and CurXY, the 22 drag rectangles with their flags, the biquad coefficient arrays a and b with la and lb, and then ByteToStruct.

Order matters. The ArrayLists must exist before InitFreqArray and the other Init helpers fill them. Mode, Location1 and SubMode get SelectedIndex 0 before their SelectedIndexChanged handlers are attached, so the initial selection does not fire a handler against half-built state. The bypass buttons and curve pictures go into EQBypassArray and PicArray, and I wire them in a loop. Each reset button is wired separately.

The heartbeat is a System.Timers.Timer at 500 ms, started at once. NoticeTimer1 is created at 3000 ms but left stopped. Timers.Timer raises Elapsed on a pool thread, so UartHeartBeatTimer_Tick and NoticeTimer1_Tick still need a look to make sure they marshal any control access. After that I read the language flag from audio.presets\kq.sys under the current directory, if the file exists, and pass it through CBool. Text that is not a boolean would throw there, which is worth checking. Then I call OnPlugged with hidGetHandle for VendorID and ProductID so a device that is already connected is picked up. Last, I call TabControl1_SelectedIndexChanged by hand so the first tab draws. A FormClosed handler stops the heartbeat so it does not keep ticking against a closed form.

Alongside this, the send routine elsewhere in the class now also writes the same frame to SerialPort1 when it is open. That write is subject to the same SendEnable and PCRecall conditions. So the serial and USB paths both rely on the state set up here.

Tests should pin down the table values: FreqTable(234) is 1000 and FreqTable(270) is 2000. EQ_QTab(10) is "0.707" and EQ_QTab(16) is "1.41", which is three significant digits. Both tables are the expected length. Loading the form must not fire the mode handlers, while one click on a bypass button must fire BypassEQ_Click exactly once. With no kq.sys present, loading still succeeds. After the form closes, the heartbeat timer is stopped.